StartupUnblocker leaves registry key handles open. This happens when it creates a subkey, when it writes a disabled startup entry, and when it deletes an entry. The handles pile up for the life of the process, and changes may not be flushed promptly. Every key the tool opens or creates should be released once the operation finishes.

In the subkey helper, `parent.CreateSubKey(value)` returns a RegistryKey that is thrown away, so that handle is never released. The write path opens `rk` with `OpenSubKey(..., true)`, calls `SetValue`, and then just returns. The delete path also holds `rk` and never closes it. RegistryKey wraps a native handle, so relying on the finalizer leaves it open for an unknown time. I'll close the key right after use in all three places: chain `.Close()` onto the created subkey, and call `rk.Close()` after `SetValue` and at the end of the delete method.

I'd prefer `using` blocks, but `rk` is assigned across branches and inside try/catch, so an explicit Close keeps the change small. In the delete path `rk` may be null, either because the open failed or because it was never assigned, so that Close needs a null guard. The write path still dereferences `rk` without a check, and a throw from `SetValue` would skip the Close. A test should repeat create, write and delete many times and confirm that the values persist and that no handles leak.